When the stored SQLite connection setting holds a full connection string such as "Data Source=my ideas.six", the file path box shows "DATASOURCE=MYIDEAS.SIX" instead of just the path. The prefix should be stripped so only the database file path appears.

The text for ABAAABAB4793 comes from the configurator's "SQLiteConnectionString" setting. It is upper-cased, then every space is removed, and only after that does the code try to strip "DATA SOURCE=". By then the space inside that prefix is already gone, so the string holds "DATASOURCE=" and the replace never matches. The prefix reaches the text box unchanged, and whatever later reads that box probably gets a wrong path.

I could swap the order and strip the spaced prefix first. But matching the already-collapsed "DATASOURCE=" is a smaller change, and it also covers variants like "Data Source = x" or extra spaces around the equals sign, since all spaces are gone by then. A value with no prefix is only upper-cased and de-spaced, as before. The comment above needs to name the collapsed prefix too. A test should check that "Data Source=my ideas.six" becomes "MYIDEAS.SIX", and that a bare path loses nothing except its spaces and letter case.